The layer panel's slide-in and slide-out animation breaks when the game is paused. At time scale 0 the panel jumps or ends up in an invalid position instead of sliding. It should slide at the same real-time pace no matter the game speed, including while paused, so the UI stays usable during a pause.

Right now, in both the folded-out and folded-in branches, LayerPanel moves trans.anchoredPosition toward its target with MoveTowards. The step is foldoutTime * 80f * Time.deltaTime / Time.timeScale. Dividing by timeScale cancels the game-speed scaling, which is what the comment intends. That only holds while timeScale is nonzero. When the game is paused, deltaTime and timeScale are both zero, so the step becomes 0/0 and turns into NaN, or it turns infinite. The existing comment already admits this. A NaN or infinite maxDistance in MoveTowards gives a bad position or an instant jump.

I'll use Time.unscaledDeltaTime instead. It states the real intent, one pace per real second, directly, and it has no division that can blow up. I could guard the division with a zero check, but that would freeze the panel during a pause, and the pause is exactly when it should still respond. Both branches need the same change, and the comment should be updated. The other sliding panel, under RennoTo, uses the same pattern and gets the same fix. A test should pin down that with timeScale set to 0 the position stays finite and keeps moving toward the target, and that speed is the same at timeScale 0.5 and 2.